The signing test classes have local and field names that are hard to read or misspelled. Examples are `d` for the directory that anchors the resource paths, `parameterses` for the list of signature parameters, `strench`, `atthached`/`dethached`, `pkcs12Passwor`, `pp` for a certificate, and `responseMessages` for a single message. These names slow down anyone reading or extending the tests. I want them renamed to clear, correctly spelled names across the test files. The tests must keep exactly the same behaviour: the same paths, the same parameters and the same assertions.

In this PDF signing test class, the setup method builds every resource path from a `DirectoryInfo` named `d`. It points at "../../../", resolved against the process working directory, and `pathResources` is its `FullName` plus "SignDotNet/test/resources". The single letter gives no hint that this is the project root every file read depends on, yet the nearby comments stress exactly that. The signing tests then each build a `List<SignatureParameters>` called `parameterses`, add one `PdfParameters` (or several, in the looped test that uses `numRep`), and pass it to `PdfSign`. The name reads like a typo.

The need is readability only. Nothing is broken. The sibling test classes have the same pattern, with `info` for the directory, `strench`, `pp`, `atthached`, `dethached`, `pkcs12Passwor`, and `responseMessages` for a loop variable that holds one `MessageResponse`. I want one consistent vocabulary across these files, so a reader moving between them sees `projectRoot` and `parametersList` everywhere.

I am choosing pure renames of locals and private static fields rather than anything structural. The repeated build-the-list-add-one-item-construct-`PdfSign` block could be pulled into a helper. The "../../../" lookup could also become a shared base fixture. Both would change more than the problem calls for and would make review harder. The paths themselves stay byte-for-byte identical. That includes the two classes whose suffix begins with a slash and so yields a double separator; I leave that alone because the comment in one of them says Windows accepts it. In the XML test, dropping the throwaway `dirt` variable and using `di.FullName` directly keeps the resulting string the same.

The edge cases are scoping collisions. `parameterses` is declared separately inside each test method's try block, so renaming it to `parametersList` in every method cannot clash across methods. I still need to confirm that no method already has a `parametersList` local. The field renames (`strench` to `strength`, `atthached` to `attached`, `dethached` to `detached`, `pkcs12Passwor` to `pkcs12Password`) must be applied at every read site, not just the declaration and the setup assignment. The compiler will catch any site I miss. I also have to check that `pkcs12Password` does not already exist alongside `pkcs12PasswordString`, and I should make sure no test relies on reflection over these field names, though that is unlikely.

Beyond this file, the other test classes get the same treatment in the same change so the vocabulary stays uniform. I should grep for any remaining occurrence of the old spellings once I am done. Comments that mention the old names, if there are any, need the same update.

No new test is warranted because there is no behaviour change. The check is that the solution builds and that the existing signing tests produce the same outcomes as before. That means the same resource paths resolve, the same number of `ProcessResponseSign` entries come back, and the same failures surface through `Assert.Fail` with the code and message text.